When logs are imported, QSO times before 10:00 UTC lose their leading zero. For example, a 09:05 contact is stored as 90500 instead of 090500. Imported times should keep all six digits exactly as ADIF expects, so sorting, display and export stay correct.

This loader builds its INSERT as literal SQL. The comment above it sets the rule: text goes in single quotes, and numbers go in bare through Val. The time from convertToAdifTime(reader("date_time")) is appended bare, so the database reads something like 090500 as a number and drops the leading zero. Times from 10:00 onward, such as 143200 or 235900, come through intact, which is probably why this went unnoticed. The other importers have the same flaw with their time-on and time-off values, so they need the same treatment.

I'll wrap the time in quotes so it is stored as text, like the callsign and name beside it. I could make it a ? parameter as some sibling importers do, but this routine builds everything inline, so quoting keeps it consistent. The time string is probably only digits, so it shouldn't need the doubled-quote escaping the other text fields get, though I should confirm what the helper returns for empty or odd input. A test should load an early-morning contact, such as 09:05, and expect 090500.